Across the UI layer, callers write noisy explicit casts such as ((IExposeToy<Toy>)vm).GetToy() or ((PhysicalToy)t.Toy) just to reach a view model's toy. This clutters the code and hides intent. Callers should be able to call GetToy() directly on the view model without casting.

In this file, the OnUserChanged callback builds a SetDirectionOrPointNormalCommand by casting each entry of _ptToyVms to IExposeToy<Toy>, calling GetToy(), and then narrowing the result to PhysicalToy. The same pattern recurs in UserAction, CubbyViewModel, the callout models and the reference-frame prompts. It is there because GetToy was probably reachable only through the explicit IExposeToy<Toy> interface and not through the view model type itself. Once the view model interfaces expose GetToy directly, which still needs checking, and some Toy properties carry sharper types, the interface cast adds nothing.

I drop only the IExposeToy<Toy> cast here. The "as PhysicalToy" narrowing stays, so toys of another type still become null, and the null-forgiving ToList stays as well. The goal is to keep behaviour unchanged, so I am not reworking the command's types. A build of every caller is the main check. A test should confirm that the command still receives the same toys.